The friend PvP event tests do not really play the official match. After the battle starts, the helper just reports a finish with whatever result the test passes in. That skips the battle start, the turns and the path by which a real battle ends and sends its result. A win is sent to the server without being earned, so the tests can pass even when the actual battle flow is broken. The tests should fight the battle through the UI, the way a player would, and win it. They should then confirm that the server records a win and that the game moves on to the result scene.

Right now PlayEventBattle joins the event's first stage and waits until the BattleStartMissonInfo object is up with BattleData.battleID matching the server's battle. Then it calls NotifyBattleFinish on the current BattleScene with the result the caller passes in. It waits only until the server's battle holds a result for the user. The comment itself says the battle's start and turns were left to the battle. So nothing in these tests drives the start button or the turns, and nothing checks that a real battle reaches the server with the right outcome.

I want the helper to fight the battle. After a few frames I'll tap startButton. Then I'll loop, tapping m_ReadyButton whenever it exists and its UIButton is enabled, until the server has the user's result. The loop gets a longer 30000 timeout, because a full battle takes far more frames than a forced finish. Checking isEnabled matters: tapping a disabled button during animation or the enemy's turn would probably fail or do nothing useful. Since the battle is now real, the outcome has to be made reliable rather than chosen. So before joining, under the server state lock, I'll give the user tank 501003 and put it in teams[0] of the selected platoon. I believe that is a heavy tank strong enough to beat the rival's platoon by just readying each turn. That assumption is worth checking against the rival's default platoon.

The result parameter stops making sense: a real battle cannot be told how to end. Both callers already pass Win, so I'll drop the parameter and update those two call sites. I'll also rewrite the doc comment to match.

To pin the behaviour down, the helper will assert that the stored result equals (int)Battle.ResultType.Win. That way a loss or a draw fails loudly instead of feeding the later place and reward checks with the wrong data. It will then wait for SceneName.Result, so the callers start from the same point a player would reach after a real win.